A project's ability to deploy tenanted or untenanted is read as stored properties on the project model. That ability should be worked out from the project's tenanted deployment setting when it is asked for. Lifecycle evaluation must keep choosing the same possible tenants as before.

In the lifecycle evaluator, the method that builds `possibleTenants` reads `project.CanPerformTenantedDeployments` and `project.CanPerformUntenantedDeployments` as properties. When the first is true, it adds the project's tenants, taken from the full table cache and filtered by channel. When the second is true, it adds an untenanted entry, but only when the channel has no tenant tags. The project type is changing elsewhere so that these two checks become methods, probably computed from the tenanted deployment mode rather than stored on the model. Once that happens, this evaluator no longer compiles until each read becomes a call. I am keeping the same names and the same two independent `if` checks. That keeps the edit mechanical and the behaviour the same.

Other callers of these two members probably need the same update, which still needs a search of the project. Tests should pin three cases. A tenanted-only project yields only the channel-filtered tenants. An untenanted-only project yields only the untenanted entry, and only when the channel has no tags. A project that allows both yields both.